The STRSYS record conversion code no longer builds against the QSSHPNET helper library. Every call into InflateString, DeflateString, VBStrToHPStr, HPUnsignedNumToVar and COMPToVar passes named arguments whose names don't match the parameter names those helpers declare. The compiler rejects each one, so neither the HP nor the QDBI encode and decode paths are usable. I want these calls to compile again and to convert records exactly as they are meant to, with each field's width and padding unchanged, so STRSYS records keep their fixed layout in both formats.

The conversion code in STRSYS builds fixed-length records for two layouts. One branch fills the QDBI structure through InflateString, VBStrToHPStr, VBDateToHPUnsignedNum and VarToHPUnsignedNum. The other fills the HP structure through VBStrToHPStr, VBDateToCOMP and VarToCOMP. Decoding mirrors this with DeflateString, HPStrToVBStr, HPUnsignedNumToVar and COMPToVar. Nearly every string call passes its arguments by name: str, length, padChar, PadRight, FromLeft, decimals, plus Length on VBStrToHPStr.

The failure is name binding. In VB a named argument has to match a declared parameter name exactly, apart from case, or the call does not compile. The QSSHPNET helpers probably declare InStr, HPFieldLen, InflatedChar and RightJust for InflateString, and HPInStr, HPFieldLen, InflatedChar and RightJust for DeflateString. VBStrToHPStr takes InStr and Length, and the numeric decoders take Dig for the decimal count. The names in STRSYS don't line up with any of these. Length already matches on VBStrToHPStr, so it stays. I should confirm these signatures in QSSHPNET before editing rather than go on the names alone.

I could drop the names and pass everything by position, which would build whatever the parameters are called. I would rather keep named arguments with the correct names. The boolean and padding arguments are unreadable by position, and named binding makes the compiler catch any argument order that changes later. Renaming the helpers' parameters to suit this file is also out, because other callers probably rely on the current names.

The semantic mapping needs the most care. PadRight:=False on InflateString becomes RightJust:=False, which reads the same way. FromLeft:=True on DeflateString becomes RightJust:=True, and that equivalence is not obvious from the names. It is plausible that a right-justified, zero-filled field is one whose fill is stripped from the left. Still, I need to read DeflateString to confirm that RightJust:=True removes leading "0" characters. Otherwise DiNo will decode wrong. The values themselves stay as they are: every width, pad character, Space() length and PadRight width, and the dig count of 0 on the TimeStamp decoders.

Nothing else in these calls should move. The date and numeric encoders already pass arguments by position and are untouched. The null handling, which replaces a Nothing string with spaces (three of them for the two-wide No field in the QDBI branch), stays as it is. So do the CType casts to Char() and Integer. If other record classes call the same helpers with the old names, they will fail the same way and probably need the same treatment. I should search the project for str:=, padChar:= and decimals:= against QSSHPNET.

A test should first confirm that the project compiles. Beyond that, it should pin down round-trips in both layouts. Encoding a populated STRSYS and decoding it back should reproduce each string field, trimmed as HPStrToVBStr trims it. DiNo should survive the InflateString and DeflateString pair with its zero padding removed. A record with Nothing fields should encode to the correct total length, with space-filled slots of the right widths. TimeStamp should come back as the same Integer through both the HP-unsigned and COMP paths, and an out-of-range TimeStamp should still surface as an ApplicationException from the Catch block.